The registration code in SceneViewer, and in a few other views, is noisy. To register or unregister a view with PackageManager or CDTimeManager, it casts each manager's instance to IManager before calling regist or unregist. Other call sites have the same kind of clutter. I want these calls written directly against the manager instances so the code reads cleanly, while registration behaviour stays exactly as it is.

Today SceneViewer checks whether its runtime type implements IPackageUpdater or ICDUpdater by interface name. When it does, it calls regist or unregist through an explicit cast such as ((IManager)PackageManager.instance) or ((IManager)CDTimeManager.instance). The other branches in those methods (task and others) are not touched here. DialyViewItem does the same cast for CDTimeManager. I want to call regist and unregist straight on the instances. That only works if PackageManager and CDTimeManager expose those methods publicly with compatible parameter types. If they are explicit IManager implementations, the casts are required, so I still need to check how those classes declare the methods. Otherwise the code will not compile, or overload resolution may pick a different regist.

Something similar probably applies to the (byte)8 cast in FriendBlackListView, which I can drop if the literal converts implicitly to the parameter type. This is a readability cleanup, so runtime behaviour should not change. A test should confirm that a SceneViewer subclass implementing ICDUpdater or IPackageUpdater still receives updates after it is enabled, and stops receiving them once it is unregistered.